The XML node wrapper code in ObjectStore.xml is full of redundant casts. Elements taken from m_oNodeList are cast with "as IXMLNode" when they are already that type, and equalsString casts a string to String. These produce compiler or analyzer noise and hide real intent. Remove them without changing behavior.

The loops that build a List<IXMLNode> from m_oNodeList apply "as IXMLNode" to each element. The single-node lookup guarded by iNode != -1 does the same. The removal only compiles if m_oNodeList's indexer already returns IXMLNode, so I'll confirm its declared type first. If it does, the "as" can never produce null for a non-null element, and dropping it is a pure no-op. In equalsString, s2 is already declared as string, so casting it to String only picks the same Equals(string) overload it would get anyway.

I'm deliberately not touching the related oddities nearby, such as the dead "alResult == null" check or the (object) casts used for reference comparison. Those are separate cleanups and could carry intent. No behavior changes, so no new test is strictly needed. Existing tests should still pass, and it's worth checking that the node array accessors and the single-node lookup return the same results as before, including on out-of-range indices caught by the try/catch.